The purchase order helper in the test suite builds its order by setting view-model properties and invoking commands directly: it assigns the vendor, product and quantity itself and fires the product-change, entry-change and save commands by hand. That skips the page wiring a user actually goes through, so a broken binding or event hookup on the order or line pages would go unnoticed. The order should be entered through its pages as a user would: choose the vendor by name, add a line with the page's button, pick the product, type the quantity and leave the field. Typing into a field should also count as focusing and then leaving it.

Today the `PurchaseOrder` helper opens the list, taps `AddCommand` and waits for the form. It then waits for `VendorList` to hold one entry and assigns `SelectedVendor`. It taps `PurchaseOrderDetailCommand` and, on the detail view model, waits for `ProductList` and `Flag == 0`, sets `SelectedProduct` and calls `ProductChangeCommand` with a hand-made `SelectionChangedEventArgs`. After that it writes `Quantity` onto the model, calls `EntryChangeCommand` and `SaveCommand`, and waits to return to the form. Every step bypasses the controls. The test passes even if the autocomplete never raises its change command or the quantity entry never calls `EntryChangeCommand`. The vendor refund test has the same shape, and I am rewriting it the same way.

I want the helper to drive the page. `Books.Fill` takes the form page, the vendor name ("Paper Mill"), the caption of the add-line button ("Add Product Detail"), a callback that fills one line page, the caption that marks the form as ready ("Attachments") and the amounts. I pass `quantity` as the only amount. In the callback I still wait for `Flag == 0` on the line's `PurchaseOrderDetailFormViewModel`, because picking a product before the line has finished loading would race it. Then I use `Books.Pick(line, "Pen")` and `Books.Type(line, "Quantity", amount)`. The existing check that `NetAmount` equals 30 times the quantity stays, and so do the "Save And Approve" menu step and the rest of the flow. That check is what proves the recalculation ran through the UI path rather than through a hand-called command.

The piece that makes typing realistic is `Type`. Right now it only sets `Entry.Text`. That does not raise Focused or Unfocused, so any command bound to leaving the field never fires, and the old test covered for this by tapping `EntryChangeCommand` itself. I could keep calling the command from the test, but that is exactly the shortcut I am removing. Instead `Type` sets `VisualElement.IsFocusedPropertyKey` to true, sets the text, then sets it back to false. Changing that key probably raises the Focused and Unfocused events the way a real tap-in and tab-out would. I should confirm this against Xamarin.Forms before relying on it. The refund test's amount entry goes through the same helper, so both flows gain focus events.

The rewritten purchase order test should pin down several things. The vendor and product are found by their visible names, the line is added from the form button, and the quantity takes effect only through the entry losing focus. `NetAmount` must reach 30 times the quantity without the test calling any change command itself. The vendor refund test now also checks with `Books.Held` that the server holds the refund approved, for the right vendor, with two detail lines. That matches the 50 and 30 amounts it enters.